The map controller carries its zone order and its companion components (shader, keys and rewards controls) inside its own code: a hard-coded default list of zone types and an attribute that forces the companions onto it. The scene that sets up the game should supply this data and these parts itself, as it already does for the node prefabs. Then the controller's class holds no scene content, and a scene that leaves the zones unset shows it plainly.

Today GUIMapLevelsControllerNew gives nodeTypes and zonesType a field default of Racks, Forest, City, Desert, Snow. A RequireComponent attribute pulls in MapShadersControl, GUIMapKeysController and MapNodeRewardControl. The scene builder creates the controller and sets only nodePrefabLinks. Once the defaults and the attribute go, this builder is where the zones and companions have to come from. So I build the zone list once, in that order, and set it as nodeTypes. zonesType gets its own copy, not the same list instance, so that a change to one list cannot quietly change the other. I add the three controls by hand on the map's GameObject, then call Engine.FillSerializedReferences on it so references among those components are filled as they are elsewhere in the builders. Order matters here: the components must exist before the fill runs.

Set is private. The prefab builder has its own Wire helper, which does the same reflection write. I make Set internal and switch those callers to Scenes.Set, so one helper remains. Other classes that also lost field defaults, such as UnlockAreaPopup's areaSpriteNames, probably need the same care wherever they are built; that still needs a look. A test should check that the built map has both lists in the order Racks, Forest, City, Desert, Snow, as separate instances, and carries all three companion components.